The helpers in MiscAfterDb that stop a running task when the user has cancelled it have meaningless names such as abxq, abxm and abxl. Their call sites, for example in the colour import loop, can't be understood without chasing the definitions. They should have descriptive names so readers can see at once that each per-item step checks for cancellation.

In the colour import step, Invoke(Db4.color) binds MiscAfterDb.abxq(null) in front of MapColorIdAsync. The comment only says that abxq "runs before each colour". It does not say what abxq does. From the other call sites, abxm, and probably abxq, is the step that stops the current task when a cancel was requested. abxl returns the cancel flag as an async bool. I'm renaming them to stopIfCurrentTaskCanceled and currentTaskCancelRequested and updating the comments to match.

Here the fix is only the call and its comment. The binding order stays the same, so the cancellation check still runs once per colour before it is mapped. The same rename has to reach the tag-import, parent-link and chunk-tagging steps, the DbImportPrelude delegate, and the definitions themselves. I still need to check whether abxq and abxm were separate definitions, because both now resolve to one name. A test should confirm that cancelling mid-import stops before the next colour is mapped.